The message box title does not update in the UI when its `MessageTitle` property is set, because the change notification uses the wrong property name. Dialogs also need `FunctionError` and `Truck` icon choices, and those icon names are what callers pass.

The `MessageTitle` setter stores the new value but raises `OnPropertyChanged("Title")`. A WPF binding to `MessageTitle` listens for its own name, so it never hears that name and keeps showing the old title after the first bind. The fix is to raise "MessageTitle", which matches the property, the same way `Message` already raises "Message". I am not renaming the property to `Title`. A window already has a `Title`, and bindings probably target `MessageTitle`, so renaming would break them. Another message box class has the same setter with the same wrong name, so it needs the same correction.

The `Icon` enum currently ends at `Warning`. I am adding `FunctionError` and `Truck` after it, so the existing members keep their numeric values. The code that maps each icon to an image still needs checking, so the two new values get images and don't fall through to a default. A test should set `MessageTitle` and assert that a PropertyChanged event with the name "MessageTitle" is raised.